Today an interstitial ad shows only once per session. After it closes, nothing requests another, so later level completions just log "Interstitial is not ready yet." instead of showing an ad. The wanted outcome is that each interstitial is loaded again after it closes, so later opportunities still show one.

Right now ShowInterstitial checks interstitial.IsLoaded() and calls Show, or logs otherwise. The ad is requested once in Start and never reloaded, so after the first show it is spent and every later call hits the log branch. The close handler, HandleInterstitialClosed, only prints a message. The natural point to reload is on close. There are two interstitial objects, the regular one and the video one, and they share this handler. So I compare sender against interstitial: if it matches I call RequestInterstitial, otherwise RequestInterstitialVideo. I prefer this to requesting right before Show, because that would leave no time for the ad to load. I also need to update the stale comment in ShowInterstitial.

The existing test expects one show plus the "not ready" log across two level completions. It should now expect two interstitial shows, no "Interstitial is not ready yet." message, still one HandleAdLoaded, and a single "Add" object kept across scenes. I still need to check that requesting again on close does not leak handlers or duplicate the ad object.